When a music track on a device is updated, the old copy is removed and the item is re-added. The remove and add are only sent together as a forced update when the added item is a track. The track decision should follow the desktop source item, and the pairing should still happen only when a track was actually re-added.

Right now isTrack comes from whether addedItem, cast to IMusicTrack, is non-null. It therefore describes the item that came back from AddItem, not the desktop item being pushed. Because the item is updated before it reaches the device, that cast may be the wrong signal for "this is a music track". I want isTrack to come from the source, whether desktopMediaItem is a MusicTrack. That stays stable no matter what AddItem returns.

I still need newTrack itself, because the forced-update branch reports the re-added track. So that condition becomes removeArgs and newTrack both non-null and isTrack true. If addedItem is null or is not an IMusicTrack, the branch is skipped. isTrack may also be read elsewhere in the method, and that needs a look.

Tests should cover a MusicTrack source whose add returns a track, which gives the forced update. They should also cover one whose add returns null, and a non-track source, which give no forced update and no null dereference.